Project versions are compared as text, so a project labelled "v10.00" would sort below "v4.00" and be treated as old format: per-revision cache files, read-only opening, no GC pass. Version checks everywhere should order versions by their numeric value.

In RevisionControl, ProjectCachePath and the cache-lookup branch both gate old-format behaviour on string.Compare(version, "v4.00") < 0. That comparison goes character by character. It happens to work for "v3.90" and "v4.10", but once the major number gains a digit, "v10.00" sorts before "v4.00", and the code would pick the per-revision cache suffix and open it through OpenFolderStorageV3_99. The same pattern is repeated in ProjectOpener, LoadedProject, the revisions screen and the async loader, with thresholds "v2.02", "v3.99" and "v4.00". Patching only one site would leave these gates disagreeing with each other.

So I am putting one numeric comparison on ralveto.ProjectParams and routing every call site through it, rather than padding strings or parsing inline at each site. It has to keep the existing rule that a null version compares lower than anything, because the cache branch comment relies on that. I still need to check how it treats malformed strings. Tests should pin down that "v10.00" is at or above "v4.00", that "v3.90" and null are below it, and that equal versions compare as zero.